The view-tree text dump skips the per-item listing for expandable lists. Rows whose text contains newlines break the one-line-per-item layout, and image views with bitmaps show nothing. The dump should list every adapter view's items on single lines and describe image content.

The dump walker currently handles an AdapterView by listing its ItemViews with an index prefix, but it explicitly excludes ExpandableListView, so expandable lists fall through to whatever generic handling follows. Each item line is built from Texts(items[i]) as-is, so a TextView with multi-line text spills over several lines. That breaks the "[i] ..." one-line-per-row shape anyone reading or diffing the output relies on. Texts itself only knows TextView and ViewGroup, so an ImageView shows up empty.

I'll drop the ExpandableListView exclusion so every AdapterView goes through the same item listing. I'll escape "\n" as a literal backslash-n only on the item line, leaving Texts unchanged for other callers. In Texts, an ImageView with a non-null ImageBitmap returns "bitmap WxH", and a null bitmap falls through as before. Whether ItemViews returns sensible children for expandable lists still needs a check. Tests should cover an expandable list's items, a multi-line row staying on one line, and an image row showing its dimensions.